When I create a new screen without choosing a package, it is still saved right away with no package, even though the designer's first save is meant to ask for one. A packageless screen should open in the designer unsaved until the user picks a package.

NewScreen builds a 640x480 screen at (15, 15) and sets its name. It sets the package only when packageGuid is not Guid.Empty. Then it always calls _screenRepository.Save and opens the screen. With an empty guid, a screen with a null package goes through the repository, and probably through its status bar progress too, before the designer's first save gets the chance to ask for a package. That contradicts the documented intent. It likely leaves an orphan record or fails on the missing package.

For the empty-guid case I will return early and skip the save. Instead I will open the designer directly by invoking LoadDesignForScreenCore on MainForm.Instance, so it runs on the UI thread. The normal open path probably also selects the screen in the project tree. An unsaved screen is not in the tree yet, so going straight to the core loader avoids looking for a node that does not exist. I still need to check that LoadDesignForScreenCore copes with a screen that has no id or package, and that the designer's save prompt handles it. A test should pin down that NewScreen with Guid.Empty never saves, which means no repository write and no save status messages. It should also check that a real package guid still saves as before.